The editor form's UI helper methods have opaque two-letter names such as fg, fh, fm, fn, fo, fp, cc and dc. The scheduled routines hand these to BeginInvoke, and a reader cannot tell what each queued action does without jumping to its definition. The helpers should have descriptive names that say what they do: hiding the fog, sky, sunlight or entity-position windows, enabling a given control, or showing the map title. Behaviour must not change. The aim is only to make the scheduler-to-UI handoffs readable and safer to maintain.

The scheduled routines in this file run on the engine's scheduler, not the UI thread. They change controls by posting parameterless methods through BeginInvoke. The methods are named fg, fh, fi and fj, which set Fog, Editor_Sky, Sunlight and EntityPosition to invisible. There are also fm, fn, fo and fp, and one call combines fn with dc and da into a multicast Action. The names carry no meaning, so the map-loading and waving-grass code reads as noise.

I'll rename each helper to describe its single effect. That gives hideFogWindow, hideSkyWindow, hideSunlightWindow and hideEntityPositionWindow. The loaded-map branch uses showMapTitle, then enableLoadButton plus enableMapTree plus enablePlaceModeGroup. The player and grass boxes get enablePlayerBox and enableWavingGrasBox. Renaming keeps the exact call sites, thread marshalling and ordering intact. Inlining lambdas would also read well, but it would scatter the logic. It would not break the multicast composition through the plus operator, since lambdas convert to Action just as named method groups do. Renaming leaves that composition working, and the invocation order stays the same.

This is a partial-class rename, so every definition and every caller must change together. That includes the other helpers, such as cc becoming enableEntityUndoIfAny, fd becoming enableBrightBox, and ga becoming enableInvisibleBox. It also covers the field abc, which becomes normalMap_Mat. Any caller I miss fails to compile rather than misbehaving, so a clean build is the main check. Beyond that, a smoke test should confirm that loading a map still re-enables the load button, the map tree and the place-mode group, and that the side windows still hide when they are visible.